In the Partner Center provider, several subscription and add-on operations swallow their failures. These are the subscription quantity read/patch, the parent subscription lookup when ordering an add-on, the add-on order creation itself, and the add-on quantity update. Each one logs the error and saves an audit record, then keeps going as if it had worked. The code after that then works with null or missing data, which leads to confusing secondary errors or empty results. Callers cannot tell that the operation failed. Each of these failures should reach the caller as a proper operation error, and the existing logging should still happen.

Today, each of these catch blocks formats an error, writes a log entry through the repository, calls repo.SaveChanges(), and then falls out of the catch. In the subscription update path, this leaves cspSubscriptionOut null and existingQuantity possibly still 0. Execution then goes on to build cspSubscriptionArray from whatever is there. In the add-on order path it is worse. The comment says the order patch reads OrderId from parentSubscription, so a failed lookup leaves parentSubscription null and the next step probably throws a NullReferenceException. A failed order creation leaves addOnOrderResponse unset, yet ManagedApiModelHelper.GetCspOrderOutFromOrder is still called on it. The add-on quantity update likewise passes updatedAddOn on to GetCspAddonSubscription after a failure.

The fix is to rethrow after the log is saved. I wrap the formatted error in SelbeLixOpError, the operation error type this provider already uses, so callers get one meaningful failure instead of a downstream crash. The throw has to come after repo.SaveChanges(), so the audit record is kept even though the method aborts. I considered an alternative: guard each later step with null checks and return an empty or partial result. That still hides the failure from the caller and spreads defensive checks all through the code, so a rethrow is cleaner.

Nothing needs to happen on the success paths. I should update the two comments that describe the old "logged but not rethrown" behaviour so they say the error is now rethrown. I also need to check whether these methods sit inside an outer try/catch that might catch SelbeLixOpError and log it a second time, or swallow it again. Callers of these methods may also be counting on a null result to mean failure; they still need a look.

Tests should make the partner operations mock throw at each of the four points. Each test should check that SelbeLixOpError propagates and carries the error text, and that a log entry was saved before the throw. For the add-on order, a failed parent lookup should throw before any order is attempted.